Some names in the SQL Server data reader are wrong, and they make the code harder to follow. The constraint-lookup method is spelled "GetConstraintsStucture". In the foreign-key reader, a variable called parent_cols actually holds the key's description text. The region label "IDataItemReader Member" sits over the table-structure procedures. Please correct these names so they say what the code does. Keep matching names consistent in the sibling SQL Server CE reader and the migration interface. Behaviour must not change: same queries, same results, same null-on-error handling.

The SQL Server reader builds a table's structure from four calls: GetColumnsStructure, GetIndexesStructure, GetForeignKeyStructure and GetConstraintsStucture. The last name has a typo, and the doc comment on GetForeignKeyStructure repeats it when it says the connection stays open for that method. Inside GetForeignKeyStructure, the value from comm.ExecuteScalar() goes into a local called parent_cols, and that local is passed to the ForeignKeyStructure constructor. The doc comment and the surrounding lookup indicate this scalar is the key's description, not a list of parent columns. So the name suggests a meaning the value does not have. The region around these table procedures is also labelled as if it were an interface implementation.

This is purely a renaming job. I will fix the method name at its declaration, at its one call site near the description lookup, and in the doc comment. I will rename parent_cols to description in its declaration, its assignment and the constructor argument. The local is declared inside the row loop in GetForeignKeyStructure. The method that builds the table structure has its own local named description, but it lives in a separate method, so the two should not collide. I will relabel the region "Table procedures". I am leaving the constructor's parameter order alone and only changing the argument's name. Whether ForeignKeyStructure's own parameter name should change is a separate question, and it still needs a look.

The sibling CE reader has a private method with the same misspelling, which I will fix too so the two readers match. Its indexTable local actually holds constraint rows, and the region over GetRecord in the other SQL file should name IMigrationTableReader. The GetRecord parameter in IMigrationTableReader can become tblStruct. Because that is an interface parameter name, implementers do not break. I should grep for any remaining "Stucture" references, including reflection or string uses, though these methods are private or non-public, so external callers are unlikely.

No test should see a difference in behaviour. A build plus a structure read against a table with foreign keys and check constraints should give the same TableStructure as before. The foreign-key description in particular should still arrive in the same constructor slot.